The compliance database layer has no way to tell which inventory agent package the agents' policy upgrades to. It also cannot put a set of inventory beacons into a beacon group, or assign a set of beacon targets to one, all in a single call. Agent upgrade and beacon group management need these, so the layer should support them, including clearing the group assignment.

The database layer interface today has beacon and alert queries such as GetAlertsByBeaconIDs and manual device storage. It has nothing for the agent upgrade policy or for beacon group membership. Packages now carry UseInAgentPolicy and an AvailablePackageTypeID, so the active agent package can be read as the latest agent package that the policy uses. If no package is flagged, the method should return null. I am adding GetActiveAvailablePackage with that contract. "Latest" probably means by version rather than by ID, and the implementation should be checked on that point.

For beacon groups, I want bulk operations that take an array of IDs and a nullable group ID. Passing null removes the beacons or targets from any group. This is better than per-item calls or separate add and remove methods. The implementation probably builds on the new BeaconGroupBeaconMappingTable and BeaconGroupBeaconTargetMappingTable. Every class that implements the interface must gain all three methods. Tests should pin down three things: the latest policy-flagged agent package wins, null comes back when none is flagged, and a null group ID clears the mappings for exactly the IDs given.